In the slab rebar plans of a new SAFE detailing run, the strip bar callouts are not placed where their strips are. Each callout's extent line and call text (count, mark, size, placement) come out in the strip's own local frame rather than turned and moved into plan. Strips running along Y are the ones that show it most plainly. Separately, the first stored dimension of a strip extent, Bar1X1, appears not to survive a write to the return file. Callouts should sit on their strips in plan, and every strip dimension should be written so it can be read back.

Today `GetCalloutInPlan` builds the extent line at the call point, from `CLine.Pt1.Y - YRight` to `CLine.Pt1.Y + YLeft`, plus the callout text, tags it with `ParentTag`, and returns it. Those coordinates are strip-local. The structure already holds its placement in `Origin`, but the callout never uses it. A strip laid along X with its origin at zero looks close to right, which probably hides the problem. A strip along Y, or any strip away from the origin, lands in the wrong place.

The fix is to apply the placement once, at the end, before returning: rotate the `sLineDotCall` by `Origin.Rot.Z` and then move it by `Origin.Point.X` and `Origin.Point.Y`. Rotating first, about the local origin, is the right order. Doing it on the finished object keeps the local construction readable and treats the text and the lines the same way. Transforming each point as it is built would repeat the work and invite mismatches. I should check that no caller already places the returned callout, because that would apply the transform twice. The doc comment needs to say the result is now in plan.

In `WriteToXML`, the `Dims` attribute line probably drops the first element of its name and value arrays, since those arrays look to be treated as 1-based. That would lose `Bar1X1`. I'll pad both arrays with a leading empty name and a 0 value. The reader for `Dims` still needs a look, to confirm it expects the same layout. A test should run the SAFE sample and check, for both rebar plans, the callout count and that each bar line runs along X or along Y. It should also check how many run along Y, so that a missing rotation would fail.